Several config screens refer to mail-server type, SSL option and mail-protocol names that the shared types no longer define, so the config project does not build. In the internal mail server port-clash check these are the default-port lookup and the server-type hint switch. Each reference should use the names the types define now, so that the project builds again and the port-clash warning keeps telling Exchange/Domino-style servers apart from all others.

When intInternalMailServerPort is 0, the check fills it from oclConfig.DefaultPort. It passes SSLOption.Implicit and oeMailProtocol.EsmtpNoSSL, and those members do not exist on the current enums. The switch on P_ServerType has the same problem with SmtpServerType.Domino, Exchange and Unknown. The related files have the same kind of break with names like SSLOff, LannetraSSL_Never, CustomSmtp, Exchange2016 and the Emds/Microsoft365 entries. So the work is mostly mapping each stale name to an existing member. I would not add aliases to the enums, because other code probably relies on the current member set. The substitutes I use are SSLImplicit with SMTP, DominoR5, Exch2k13 and OTHER.

Two of these mappings still need a look. The comment says the fallback compares against the default ESMTP port, but I am pairing SMTP with SSLImplicit, so I have to check which port DefaultPort returns for that pair. The old single Exchange case now covers only Exch2k13, so Exch2k10 probably falls into the "other" hint. I need to decide whether it belongs with the Exchange/Domino hint as well. Other files need similar fixes, including the oclLannetraConfig and LannetraResources references. A test should confirm that the project builds, that a zero port resolves to the expected default, and that each server type gets the right UCTLCONFIG hint text.